When a puzzle close-up is closed before it is solved, its skip bar stays up and keeps whatever fill it had. Reopening the puzzle then shows an old, partly filled bar. Closing the close-up should take the bar away, and reopening should start the bar empty. This matters so that the skip offer reflects the current visit.

Today the only test of the skip bar opens the gems close-up in the editor, turns the cheats on with "?", and presses "r" twice. It checks that the gems are skipped once and end up in place once. It never closes the close-up while the puzzle is unsolved, so nothing checks what happens to the bar when the player leaves and comes back. Probably the bar's fill state is kept on an object that outlives the close-up and is never reset when the close-up closes. I need to find where the skip bar is shown and hidden, hide it when the close-up closes unsolved, and reset its fill when the puzzle is opened again.

I'm extending the existing test rather than writing a new one. After the first open it waits long enough for the bar to fill, then clicks closeButton and presses "r". With the bar gone, that key press should skip nothing. It then reopens and dumps skip_bar, expecting the single dump to show "fill=0". The skip and in-place counts staying at 1 also show that the "r" pressed while closed did nothing.